The camera actions service does not compile, and that blocks the rest of the build. Its go-to-preset, export and continuous-move paths reach the recording server through a recording session type that cannot be built yet. Several actions also call the model-state validation helper in a way its current signature no longer accepts. I want the service to compile again without losing the recording-server code, which should be easy to switch back on once the session type builds. Until then, these actions should report that the recording server is offline.

Three actions in CameraActionsService (go to preset, the export that streams an mp4 named export.mp4, and continuous move) follow the same pattern. Each resolves the camera and, where the local camera has a ParentCameraId, swaps in the parent id. It then asks _recordingSessionStore.TryGetSession for the tenant and CameraIntegratorId. If a RecordingSession comes back, it calls GotoPreset, ContinuousMove or the export stream on its Connection. Any other outcome falls through to ReturnValidationError(Validation.RecordingServerOffline). The trouble is that RecordingSession, the recording-server hub type, does not build yet, so every reference to it breaks this file.

I could delete those blocks, or stub the type so the references resolve. Deleting throws away working logic that will be needed soon. A stub would pretend a session can exist when none can. Instead I'll put each TryGetSession block inside a conditional-compilation region guarded by a RECORDING_SESSION symbol, with a comment at the top explaining why. The fallthrough return stays outside the region. With the symbol undefined, each action compiles down to its lookups and then the offline error. That matches what happens at runtime anyway, because no session can exist until the hub builds. Defining the symbol later restores the old behaviour. The export block is the longest, running from the session check to the result it returns with FileDownloadName export.mp4, so the #endif has to sit right after its closing brace and before the offline return.

The other compile error is the ValidateModelState calls. Three actions pass their result local with ref. The helper's signature probably takes out now, so I'll change those call sites to out. The locals stay initialised to null, which out allows, and the early return on invalid model state still happens before any database lookup. Other callers of ValidateModelState elsewhere still need a look, in case they also use ref. The Hikvision integration is being moved to LocateDatabase, ThirdPartyCameras and SourceId at the same time, for the same reason of getting things to build.

One edge case: with the regions compiled out, variables such as camId, and the preset or profile checks in these methods, may become unused and raise warnings. That is acceptable as long as warnings are not treated as errors, and whether they are still needs checking. The validation and not-found errors that come before the guarded blocks keep their current order.

A test should pin down two things. With RECORDING_SESSION undefined, go to preset, export and continuous move on a valid camera return the RecordingServerOffline validation error. And a request with an invalid model state returns the result built by ValidateModelState without touching the database.